Level 24, the mini-golf room, has no automated test in the suite that covers levels 23 to 32, so any regression in its puzzle chain would go unnoticed. The whole sequence should be exercised end to end. The player opens the cup to reveal the ball and picks up the hockey stick. A plain tap on the stick does not move the ball. A press held for a short while and then released drives the ball into the hole, disables the stick, and eventually opens the exit door. This matters because the power-meter interaction is timing-sensitive and easy to break silently.

The test class already builds small synthetic scenes for its level controllers. The existing test ends by checking that a door lock is hidden and the exit is open. Level024Controller has no coverage. Its flow is driven through wired callbacks: cupToBottom, showBall, hockeyStickToInventory, showHockeyStickLeft, onStickTouchDown and onStickTouchUp. It also relies on fields such as cup, cupBottom, ballInCup, hockeyStick, hockeyStickLeft, ball, hp and hole. The cleanest approach is to reproduce only those objects with the Play helpers and the local Button/Off helpers. Loading the real scene would make the test heavier and more brittle.

The ball needs a SpriteRenderer, BoxCollider2D, AudioSource and Level024Ball, with a hidden "flyBall" child, which the ball probably looks up by name. The hole gets a small BoxCollider2D so a collision can register. The power meter is modelled as an "Hp" object under a "Meter" parent, since the controller probably scales or reads hp while the stick is held. The ball, the left stick and the pickup stick start with disabled sprite renderers. That lets the test assert visibility changes rather than assume them.

Timing is the delicate part. After tapping the cup I wait for its animation before tapping the ball in the cup. A quick tap on the left stick first has to show it. A second quick tap must leave the ball at its start x of -2, with the stick's collider still enabled, which pins down that a zero-power shot does nothing. Then I press, hold briefly and release. The hold is chosen to land the meter in a range that carries the ball to the hole at x -0.68. It may need tuning against the controller's actual rate.

After the shot I assert that Level024Ball.isCollised is set and that the stick's collider is disabled, so the player cannot shoot again. After a further wait for the ending sequence, exit.isOpen must be true. No production code needs to change. Only this test is added.